The start test for the print service is fiddly. It declares its own subclass just to call OnStart, builds job settings through a folder-specific helper, and checks the two scan attributes separately after a wait on only one. That can fail while the stop is half-written. The test should use the suite's shared job and service helpers and wait for the whole stopped state at once.

Today StartTests nests a private Service class that derives from PDFPrintCSFMService and only adds a public Start that calls OnStart. It builds its settings with Jobs.Folders(MonitoringMethod: "0"), points at a port where nothing listens, and waits up to 30 seconds for NextScan to become "Missing". Only then does it check that PreviousScan is empty. If the service writes NextScan before it writes PreviousScan, that second check can run too early.

The shared helpers are being reworked so that job attributes are given as "Name=Value" overrides, probably through Jobs.Xml(). I'll switch to that, call the shared Service directly, and drop the nested subclass. A shared Service with a public Start probably has to exist elsewhere in the test helpers, and that still needs a check. Both conditions go into a single Wait.Until, so the test passes only once OnStop has set both values, and it keeps the "OnStop did not run" message.